After the garage is opened and a ship is shown, buying an upgrade for the ship you sail no longer improves its stats as the account sees them. The account reads an outdated copy. Upgrades bought with the menu open should count right away.

Showing a ship in the garage spawns it with SpawnShip, and that reloads the ship's stats into a fresh object. Account.Instance.CurrentShipSaveData probably still points at the object it held before. An upgrade bought afterwards then lands on the new stats, and CalcUpgrade keeps reading the stale ones. The current HubTests case misses this because it calls shop.MenuOpen() only after the purchase and its assertions. By then the ship has already been read correctly.

I could stop the garage from reloading stats, or make the account look up the stats again on every calculation. Both reach further than needed. Instead, each spawned item gets an OnShipStatsChanged handler. The handler passes ShipSaveStats to the account, but only when item.ShipID equals CurrentShipId.Property, so showing other ships never replaces the sailing ship's data. The test should call MenuOpen before Engine.Step and the purchase. Then it pins down that the Cargo level becomes 1 and that CalcUpgrade rises above its earlier value.